Changing a product's picture id on this admin business object does not notify anything. Every other property on the object raises a change notification, but PrdPictureId is silently updated. Bound views or dirty-tracking then miss picture changes. Setting a new picture id should raise a PropertyChanged notification for "PrdPictureId", like the other properties.

The PrdPictureId setter already guards with an inequality check against _prdPictureId and assigns the new value, but then stops. The neighbouring properties such as PrdId, PfmId, TprId and PrdVignetteUrl each have a cached static PropertyChangedEventArgs that their setters pass to RaisePropertyChanged, and there is no such instance for PrdPictureId. So the cause is that notification was never wired up for this one property, not a logic error elsewhere.

I follow the existing pattern exactly. I add a static readonly PropertyChangedEventArgs named for "PrdPictureId" next to the others and call RaisePropertyChanged with it inside the guarded branch. That keeps allocations the same as its siblings, and assigning an equal value still raises nothing. The string must match the property name exactly or binding silently breaks. A test should assert that one event with PropertyName "PrdPictureId" fires when the value changes and none fires when the same value is set again. Anything that relies on the old silence, such as code that sets the id during load, probably deserves a look.